The economy tests set up their NPCs with their own scripted click sequence, duplicating the quest tests' helper. That duplicate can drift from the admin window's real flow. The mail-icon check in the mail test also only looks for the icon's name, so it would pass with a wrong count or label. The wanted outcome: NPC setup goes through the shared quest-test helper, and the mail check pins the icon's exact contents.

Right now `EconomyTests.Npc` walks the admin flow itself. It does goto x 0, spawns ValheimNPC, waits, then runs use NPC shift. After that it clicks General, since the window reopens on the page it was left at, clicks the role, types the name, saves and closes. `QuestTests.Npc` appears to do the same job, so two copies have to track every UI tweak. I'll keep the `goto {x} 0` step here, because the x offset is the only thing economy needs beyond the shared helper, and then call `QuestTests.Npc(w, name, role)`. The argument order is name then role, the reverse of this helper's, so I need to pass them carefully. I still need to check that the quest helper spawns at the current position and does not move the player itself. If it does, the x offset is lost.

The I1 admin HUD test is being narrowed to the clock and explore. The mail icon becomes D4's responsibility, so the D4 assertion has to carry the full check that I1 had. It should match "# ValheimNPCs_MailIcon\n  1\n  Mail" after the wait, which pins the count of one and the label, not just the icon's presence. D4 sends exactly one letter from Bob before that wait, so a count of 1 is correct. The rest of the flow stays unchanged: open Correio, check the inbox shows From: Bob, and claim.